The snake selection screen is full of magic numbers. It works out how many snake gambles the player can afford by dividing coins by a hard-coded 100. It also positions the menu snakes and the menu camera using a hard-coded 400 offset. These numbers duplicate values that really belong to game balance and game setup. If the gamble price or the menu layout changes, this screen will quietly show a wrong badge count or misalign the camera. The screen should take these values from their single authoritative sources, matching the cleanup being done in the HUD and the other menus.

Today SnakeSelectionGUI computes a local called moneyEnough as User.Instance.Coin/100 in two places: once during setup and once in a later refresh path that also hides buttons[2]. If there are collectable snakes left and that value is above zero, it writes the value into snakeBadgeLbl and shows buttons[0]. The 100 is supposed to be the gambling price, but nothing ties it to the balance data. The HUD's pause panel does the same calculation with its own literal 100. The layout has the same problem. Each menu snake prefab is shifted by i * eMovementX + 400. The camera target in the animation is lastSelectedSnakeIdx * eMovementX + 400 + 2.0f. The two 400s must stay equal, or the camera will not land on the selected snake.

My plan is to replace the price literal with GameBalance.GAMBLING_PRICE. I will rename moneyEnough to affordableGambles, because the value is a count of gambles the player can pay for, not a yes/no answer. For the layout offset I will use a shared Game.eMenuCamOffsetX in both the spawn position and camTargetX, so the two stay coupled by construction. I prefer named constants owned by GameBalance and Game over private constants in this class. The HUD needs the same price, and the offset is a property of the menu world rather than of this window. I am making the same edit in HUD, with the same variable names, so the two badge calculations read identically.

A few smaller cleanups come along with this. The explicit (float) cast on the x position goes away. That is fine only if eMovementX and eMenuCamOffsetX make the sum a float, so the types of those two fields need a check. The temporary MenuSnake local collapses into a direct assignment to snakes[i]. The (GameObject) cast on CreateSnakeSelectionEmptyMark can go only if that method already returns GameObject, which I should confirm before dropping it.

The behaviour has to stay identical as long as GAMBLING_PRICE equals 100 and eMenuCamOffsetX equals 400, so I need to check both values. Integer division still rounds down, so a player with fewer coins than the price sees no badge and buttons[0] stays hidden. A test should pin down three things. The badge count should equal coins divided by the price when snakes remain. The badge should be hidden when the player owns every snake or is short of the price. The camera target x should match the selected snake's spawn x plus 2.0f.